Reloading the same template object does not give a clean result. Text, code and combined blocks from the earlier load stay in place, and so do the directives parsed from the earlier text. Cached state such as the template directive, language, loop definition and temporary namespace also carries over, so a second load mixes old and new content.

Two smaller bugs show up as well. A directive near the very end of the template can cause an out-of-range failure when checking for a trailing newline. The `treatWarningsAsErrors` template attribute is never read.

Loading should always start fresh, and both bugs should be fixed.

The load routine resets `IsBuilt` and `IsLoaded` and sets the encoding to Unicode. It does not touch the collections filled during parsing: `TextBlocks`, `CodeBlocks` and `Blocks`. It also leaves the cached fields `_templateDirective`, `_language`, `_loopDef` and `_tempNamespace` alone. Parsing appends to `Directives` in two places, so a reload stacks a second set of directives on top of the first.

Clearing `Directives` outright would be wrong. The collection may hold directives added from outside the parse, probably by callers configuring the template. So I plan to track each directive the parser adds in a private list. On load I remove only those from `Directives`, then clear the list. The block collections can simply be replaced with new instances. I also reset the cached fields, using `Language.Undefined` for the language, so the template directive and language are worked out again from the new text.

For the newline check after a directive, the code calls `text.Substring(index, Math.Max(length, 2))`. When the block is one character long and sits at the end of the text, that asks for more characters than remain and throws. Capping the length at `text.Length - index` keeps the intent of testing for a two-character newline without running past the end. The compiler options look up "treatWarningsAsErrors " with a trailing space, so the attribute never matches and the default `true` always wins. Dropping the space fixes it.

Tests should check four things. Loading twice gives the same block and directive counts as loading once. A directive added by hand survives a reload. A template ending in a directive followed by one character loads without throwing. `treatWarningsAsErrors="false"` reaches the compiler options.